Tapping or clicking the store button on the main menu tries to open the store whenever it is flagged as available, even if no store camera exists in the scene. The menu should only go to the store when that camera is actually present, so the menu never acts on a camera that isn't there.

In Principalmanager there are four paths into the store: two for mouse input using Input.mousePosition and two for touch input using touch.position. One path in each pair is the storeButton HitTest branch, and the other is an else branch deeper in each handler. Each one checks only isStoreAvalible before yielding a couple of frames and proceeding. That flag says nothing about whether storeCam is assigned. The store code that runs after those yields probably uses storeCam, so a missing or destroyed camera would likely break it.

I'm adding a truthiness check on storeCam to each of the four conditions, using Unity's bool conversion so a destroyed object counts as missing too. I'm guarding at these four entry points rather than deeper in the store logic, because this stops the yields and the transition before they start. When the camera is missing, each path falls through as if the store were unavailable. I'd test with storeCam unassigned, using both mouse and touch input, and confirm that pressing the button doesn't enter the store.